When I use Add to Watch List from the focus list's right-click menu, the log says the symbol was added whether or not it really was. I want the log message to reflect what actually happened. I also want the symbol to be saved to the profile's WatchList table with its type stored as a number, and a test that proves both.

Right now the menu handler in CVTMDIMain calls ProgramAlertManager.AddWatchListItem and then logs "Symbol {0} added to the watch list" with no condition. The function is never seen to set a return value in the success path, so its result is never trusted. On the alert manager side, the INSERT passes tSymbolInfo.nSymbolType, an enum value, straight into the SQL formatting. That could write the enum name rather than its number into the Type column. I want to format it through CInt so the column gets the number. I also want to set AddWatchListItem = True once the watch list handling finishes without an exception.

With that in place, the handler can branch on the result. It logs the success line only when the call returns True, and otherwise logs an "[Error] ... could not be added" line. I'd rather rely on the function's return value than check the list contents afterward, since the function already knows whether it failed. The test opens a focus list for "FWA" and right-clicks the first row. It then invokes mnuPopupAddToWatchListClick and checks that the WatchList row reads "FWA" with type "1". It also checks that the success text appears in the log, and it closes the list afterward.